When the gradient generator's properties string fails to parse, every property falls back to its default. That includes the device identifier, group, name and comment, so the device loses its identity and the user's label. A bad settings field should reset only the settings and leave those four values as they were before the parse.

ParsePropertiesString walks the string field by field inside a try block. Any exception lands in a bare catch, which calls Default() and returns false. Going by the old comment, Default() resets every property. The try body probably assigns m_eDeviceIdentifier, m_eDeviceGroup, m_zDeviceName and m_zDeviceComment as it goes, so those may already be half-overwritten when a later field throws. That means I can't just skip them inside Default(). I need the values from before parsing began. So I capture all four at method entry, before the try, and write them back in the catch.

I keep the call to Default() so that every other setting still resets. I still need to check whether Default() itself touches the identifier, group, name or comment. If it does, the restore has to run after it, not before, or the saved values get overwritten again. Changing Default() instead would be riskier, because it probably has other callers that rely on a full reset.

A test should feed a string whose identity fields are valid and whose later field is malformed. It should assert that the method returns false, that the settings hold their defaults, and that the identifier, group, name and comment match their values from before the call.